Averager's tick feeds its own output back, so it acts as a recursive one-pole smoother instead of the two-point average its b list of {0.5, 0.5} describes. As a result, its step response and measured gain do not match what magnitude reports from those coefficients. It should average the current input with the previous input, so that tick and the frequency response agree.

Right now tick computes (input + ydel)*0.5*gain and stores that result back in ydel. That is a recursion on the output. A step of 1 gives 0.5 and then 0.75 and keeps creeping toward 1, and the gain factor gets folded into the feedback on every step. The class comment even admits that b is not used by tick. Since magnitude and phase are computed from b and a, the behaviour reported for Averager is the response of a different filter from the one tick runs. I could change b and a to describe the recursion, but the class name and the existing b both say "average of two inputs", so I am correcting tick to match b instead.

I replace ydel with xdel, which holds the previous input, so gain is applied once and not compounded. A unit step should then produce 0.5, 1, 1. The test should pin down that sequence, and it should check that the gain measured from tick at some frequency matches magnitude. The old tests that expected 0.75 have to go. I also update the summary comment.